The tilemap bounds struct exposes its world rect and cell rect under unreadable field names, DIPHIAABIPH and EOCDHGNMEIK, while some other code already uses different names for them. Nobody can tell from a call site which rect is which. Give the two fields clear, descriptive names and use those names everywhere, so the code reads plainly and builds consistently.

This file keeps a layout value, and its members are named DIPHIAABIPH and EOCDHGNMEIK. The first is a Rect that is stored relative to the Tilemap. On assignment the tilemap's current position is subtracted from its center, and the WorldBounds getter adds it back. In the getter, a null Tilemap returns the stored rect unchanged, but the setter needs a non-null Tilemap. The second member is the grid or cell rect, and the cell-bounds property just reads and writes it. The names say nothing about what the fields hold. CalcMapBounds already writes to differently named fields, GridRect and Bounds, so the struct and its users probably no longer agree.

I want one struct with two plainly named fields, WorldRect and CellRect. Every user must move to those names: this file, the class that keeps mapBounds relative to TargetGroup, and CalcMapBounds. This is a pure rename. The subtract-on-store and add-on-read logic stays exactly the same, and so does the null-Tilemap behaviour in the getter. I am not adding accessor properties on top of the old names, because a second set of names would keep the confusion alive. Any remaining users still need to be checked so the project compiles. A test should pin down the round-trip: with the tilemap at position (100,0), setting a world rect centered at (5,5) stores it relative to the tilemap, and reading it back returns (5,5). A second case should confirm that the cell rect passes through unchanged.